The deserialization constructors of the frame classes cast values that already come back with the right type: the previous frame, the Dm aval and the foreach item array. These redundant casts clutter the code and produce compiler or analyzer warnings. The casts should go, with deserialization behaving exactly as it does today.

In the Ser-based constructors, SiFrame reads PrevFrame through ser.GetValue<SiFrame>, SiFrameForEach reads Items through ser.GetValue<SiFrameForEachItem []>, and SiFrameEs reads Dm through ser.GetAval. Each result is then cast again to SiFrame, SiFrameForEachItem [] or Aval. A generic GetValue<T> probably already returns T, and ResumeAval is assigned straight from ser.GetAval with no cast. So the casts look like no-ops that only add noise. I want to confirm that GetValue<T> returns T and GetAval returns Aval before dropping them. If either returns object or a base type, the code will not compile without the cast, and the compiler will show it.

I am leaving the (EsContext) cast on ser.GetInt32("Context") alone, because that one converts an int to an enum and is needed. Other files with the same pattern may get the same cleanup. Since runtime behavior should not change, no new test is needed beyond the existing serialization round-trips of these frames. A round-trip that checks PrevFrame, Dm and Items come back intact would confirm it.